Some orders that should be valid still fail in the order API. Saving an order with an empty or missing payment list, a row whose discount list is missing, or a refund on an order with no fulfillments runs into null handling instead of being accepted or refused cleanly. Reading orders back by time range and store also breaks when an order has no recorded order action or a fulfillment has no shipment id. These orders exist in practice, so saving and reading them should work, and the tests should cover them along with the points rule for large discounts.

The save validation reads `orderDto.OrderPayments.Count` directly to enforce at most one payment. A null payment list therefore throws before any business check runs. The payment-code and sum checks only test `OrderPayments != null`, so an empty list passes into the sum check. There the sum is 0, which differs from `NetValueVatIncluded`, and the order is refused with ERR_PAYMENTS_VALUE_NOTVALID even though no payment was given. The refund branch calls `orderDto.FulfillmentsDto.Any(...)` unguarded, so a refund on an order with no fulfillments dereferences null. On the read side, the conversion takes the first `OrderActions` row with `FirstOrDefault` and reads `orderAction.Amount` without checking it, so an order with no action fails. The fulfillment id comes from `receipt.Notes.ToString()`, which fails when Notes is null.

The service fixes are small guards: `OrderPayments?.Count` comparisons so that null and empty both skip the payment checks, a null check on `FulfillmentsDto` before matching refund rows, building a payment entry only when an action exists, and assigning `receipt.Notes` directly. I prefer these to rejecting such orders, because an order without a payment or a shipment id is legitimate here. A refund with nothing shipped already produces no receipt by design, so a null fulfillment list should behave the same way. The discount-sum check around row discounts probably also needs to tolerate a null `OrderDetailDiscounts`; that still needs a look. `GetOrderById` should return null rather than pass a null order into the conversion.

In this test file I extend the existing theory with four cases: `noPayments` clears the list, `nullPayments` nulls it, `noDiscountList` nulls the first row's discounts, and `refundUnshipped` adds a refund for the row while nulling fulfillments. Each gets a null expected error, like `vatRateFound`. I need to confirm how the theory treats a null error. It is probably the "accepted" path, but the refusal assertions must not apply to these rows.

Next, a separate fact covers the read path and the points rule. It gives the existing contact an enabled fidelity card and inserts a bare `HQR.Orders` row for the same store with no order actions. It then posts an order whose row is built with `Row(rows, 2, 10, 40)`, with `DiscountValue` 10, net and payment 40, and the fulfillment `Id` set to null. The receipt for the new order should carry `TotalAmount` 20 and `GainedPoints` 10, which pins the halving of points when the discount exceeds 12 percent. I take those figures from the expectation rather than deriving them. Querying GetOrder over a window around now for the store should return both orders. The saved one reads back with a single fulfillment whose Id is null, and the bare one reads back with an empty `OrderPayments`.

Edge cases to keep in mind: the one-payment limit should still reject two payments, the RVS/RFA payment-code checks should still run when a payment is present, and an order number is taken with `++number` so it does not collide with other tests. The read test relies on both orders falling inside the time window and sharing the store code, so I capture `from` just before posting.